The form attributes in this file, and in other connection classes, say where a field's label goes with `OzA.LabelPosition.Top`. Elsewhere the same placement is written `OzA.LabelPosition.TOP`. Two spellings of one value make the form declarations inconsistent and are easy to mix up. Every field that puts its label over the input should use the single name `OzA.LabelPosition.Above`. That covers the AI phone's welcome message, prompt, forwarding and script fields. The rendered forms should look exactly as they do now.

In this class, every `OzA_Form` attribute that sets a label position uses `OzA.LabelPosition.Top`. That includes the welcome message text area and its checkbox, the prompt and its checkbox, the forwarding checkbox and address, and the script download checkbox, URL, prefix and postfix. Some of these fields have a real label above a text box, such as "Prompt", "Script URL" and "Forward to (e-mail or chat address)". Others have an empty `Label` and put the visible text in `After`, which is how the checkboxes are laid out. Either way, the intent is that the label sits over the control.

The problem is naming, not behaviour. Across the project the same placement is written both as `Top` and as `TOP`. The database connection classes use `Top`, and the SQL polling class uses `TOP`. The enum is moving to one member, `Above`, for this placement. Once that lands, every use of the old spellings has to move, or the project will not compile. I also think "Above" reads better next to `After`: it describes where the label sits relative to the control, not a screen edge.

I could keep the old names as aliases on the enum and migrate gradually. I prefer not to. Aliases would keep the ambiguity that causes the trouble, and call sites are easy to find because they all go through `OzA.LabelPosition`. So I am replacing each use directly, including the other files that change alongside this one. Those are the database connection's fail-safe, reconnect and custom connection string checkboxes, the SQL statement editors, and the polling fields that used `TOP`. I still need to search the whole project for any remaining `LabelPosition.Top` or `LabelPosition.TOP`, including places outside attributes. I also need to check the form renderer that switches on this enum, so the new member maps to the same layout the old ones produced.

There are a few edge cases. The fields with `Label = ""` still need the same position value. The renderer probably uses it to decide the row layout even when the label text is empty. Changing it to anything other than the above-placement equivalent would shift where the checkbox and its `After` text appear. Fields that set `GroupBoxHidden = true` must keep that setting unchanged. The `CSSStyle` width on the script URL, the `Order` values and the `TabPage` and `GroupBox` names must also stay as they are. Only the position identifier changes.

As for stored data, `LabelPosition` appears here only inside the attribute, not as a `[DataMember]` property. So saved configurations of `OzC_AIPhone` probably do not hold the enum value, and renaming it should not affect deserialization. I still want to confirm that nothing else persists or compares the enum by its name or numeric value. That matters if the numbering of the members changes when the duplicates collapse into one.

For testing, a clean build is the first check, because any missed old spelling will fail to compile. After that, I would render the AI phone form and check a few fields against the current layout. On the AI tab that means the "Welcome message", "Instruction" and "Script" group boxes. On the Advanced tab it means the "Forwarding" group box. Labels should still sit above their inputs, and the checkboxes should show their `After` text in the same place. A small test that reads the `OzA_Form` attributes from this class and checks that each one resolves to the above placement would catch someone bringing back an old spelling later.